In the controller component's viewport preview, parts of the robot, logo, tool and positioner meshes get clipped by the Rhino viewport when they extend beyond the controller's cached bounding box. All drawn meshes should stay fully visible, whatever their size or position.

Right now ClippingBox returns the union of base.ClippingBox and controllerBoundingBox. The meshes drawn only in DrawViewportMeshes come from robmeshTrList, batlogoMeshTrList, toolMeshTrList and positionerMeshTrList. Where they reach outside the cached box, the viewport's near and far planes can cut them, for example a long tool or a positioner that sits away from the robot. The cause is that the clipping box does not cover what is actually rendered. I could try to make controllerBoundingBox itself include every mesh wherever it gets computed. Folding the mesh boxes in inside the ClippingBox getter is simpler, though, and it always matches the current lists.

I start from controllerBoundingBox and union in each mesh's GetBoundingBox(true). The accurate box costs more but fits tighter. A list may be null before the first solve, so I skip null lists. I still need to check whether an individual GH_Mesh or its Value can be null. A test should check that a mesh placed outside the controller box ends up inside the returned ClippingBox.